The output field list drawer still resolves its items path and per-item data through the old Blackboard2 and ComponentTypes types. The rest of the editor is moving to the current argument types, so this drawer has to follow, or the project stops compiling.

Today OutputFieldList passes base a property found through Blackboard2.ReferenceMap<UniqueId, ComponentTypes.OutputEntry>.GetItemsPath(). Its CreateController override takes a Blackboard2.VariableData and passes it on to OutputFieldController. The sibling InputPortList, the port-reflection code and the event menu code are all moving from those types to Internal.IdentifiedList, Core.InputArgument/OutputArgument and Internal.ArgumentBase. So this drawer has to make the same move. The override signature must match the abstract CreateController in SerializedListElement, and OutputFieldController's constructor has to accept an ArgumentBase.

I take the items path from Internal.IdentifiedList<UniqueId, Core.InputArgument>. The invoke-event code and the inputFieldPorts lookup use that same argument type. Oddly, InputPortList takes Core.OutputArgument, which looks swapped. The path is probably a fixed field name that doesn't depend on the type arguments, but I should confirm that. A test should open an existing asset and check that the output field list still finds its array and builds one controller per element.